The store query builder takes its table name from `TableName.TbStore`. Related query classes, including symbol, scroll message and slide show, are being moved to the shared table-name definitions in `DBDefine.CTable`. If this class is left out, two places would claim to own the name of the store table, and they could drift apart. Every store query should resolve its table name from the same shared definitions as the other managers. That covers count, select all, update, insert, delete by code, delete all and the code-existence lookup. The SQL text and parameter handling must not change in any other way.

Every store query in this class is built with string.Format, and the table name is passed in as `TableName.TbStore`. That includes SELECT_COUNT, SELECT_ALL, UPDATE_BY_CODE, INSERT, DELETE_BY_CODE and DELETE_ALL, plus the "select Code from ... where Code=" lookup guarded by `Code > 0`. The sibling managers for symbol, scroll message and slide show are switching their table references to `DBDefine.CTable.NAME_SYMBOL`, `NAME_SCROLLMSG` and `NAME_SLIDE_SHOW`. The store class should follow the same pattern and use `DBDefine.CTable.NAME_STORE`, so table names come from one place.

The change is a straight substitution at each call site. I'm leaving column names on `ColumnName` because the sibling files keep `ColumnName.Code` and the others as they are. Only the table source moves. I'm also not touching the argument layouts. Update still reads StoreName, Telephone and Description, then Code, through the pre-increments on `count`. Insert still reads Code first and then the three escaped text fields. The `EscapeSql` calls and the quoting stay exactly as they are, and so does the double space after "Update {0}". It is tempting to clean up those oddities while I'm here, but doing so would turn a rename into a behaviour change.

The main risk is that `NAME_STORE` might not resolve to the same string as `TableName.TbStore`. I need to check the definition in `DBDefine.CTable` and confirm the two values match, including case and any schema prefix. If they differ, every store query would point at a different table. I should also search the project for any other remaining use of `TableName.TbStore`. Whether `TableName` itself can be retired depends on the other files that are still being changed, so I'll leave that decision for later.

A useful test builds each query ID for the store manager and compares the resulting SQL string with what the old `TableName.TbStore` code produced. The comparison should be exact: same table name, same column order, and the same quoting of the text fields versus the unquoted code. The test should also cover the code-existence lookup for a positive code. Fixed expected strings would catch any mismatch between the old and new table-name constants.